The teacher score average query always filters by session start and finish dates. When no start or finish date is given, it still compares against an empty or zero date, so the averages come back wrong or missing. An unset bound should simply mean no limit on that side.

Right now the averaging query is built from ViewName, filtered by TeacherID, then grouped by TeacherID. It always appends "SessionStartDateTime >= " and "SessionFinishDateTime <= " using pdtStart and pdtFinish formatted as "YYYY/MM/DD". If the caller leaves one of these Persian dates unset, its Date is probably zero. The formatted string then becomes a bound that probably excludes every row. The method then sees no rows and returns null.

I'll keep the query-building style but make each date clause conditional on its own date's Date being greater than zero. That way start and finish can each be left open independently. The surrounding string has no WHERE of its own to worry about, because TeacherID always supplies it and the date clauses start with AND. A test should cover four cases: both dates unset, which gives averages over all sessions; only the start set; only the finish set; and both set, which keeps the current result. Other callers that build similar date ranges may need the same check, so they still need a look.